The form's code for auto-generating the guidelines, wrapping rule lines and writing the .ECO file is harder to read than it should be. Variables are declared on one line and assigned on the next, temporaries are used once and thrown away, loop bounds sit in separate variables, and string literals are glued to a separate "\r\n" for no reason. I want these routines tidied into ordinary, idiomatic C# so they are easier to maintain. The generated guidelines, wrapped rule text and .ECO file contents must stay exactly the same, down to every character and line break.

Today BtnAutoGenerate_Click declares AG at the top, fills a "#" banner with a loop that advances with unchecked(i + 1), and only later sets AG to an empty string. The rule-saving code copies lines.Length - 1 into n, loops with i <= n, and stores each SplitString result in a local called Checked before writing it back. SplitString copies Strings.Len(str) into loopTo just to bound its loop. The .ECO writer builds FilePath over three statements, splits REST and content into a declaration and a later assignment, and appends "\r\n" as its own literal on several constant header and footer lines. None of this is wrong, but it obscures what the routines do.

This is a readability problem, not a behaviour problem, so the rule I hold to is that every output stays identical. I will merge declarations with their first assignment, drop the single-use temporaries, and fold constant-plus-"\r\n" into one literal. The compiler joins adjacent constant strings anyway, so the produced text cannot change. Changing unchecked(i + 1) to i++ is safe too: i only counts up to the title length, so it never gets near overflow, and the unchecked wrapper protects nothing here.

For the line loop I will use i < lines.Length, which covers the same indices as i <= lines.Length - 1. Split always returns at least one element, so the loop runs the same number of times. Passing 75 in place of 75L to SplitString is fine because the int literal widens to the long parameter implicitly.

SplitString is the one place I need to check before I touch it. I want to bound its loop with Length, which I take to be a variable in that method that already holds the string's length and that the earlier branch test probably uses. I have to confirm that it really equals Strings.Len(str), including returning 0 for a null string, and that nothing in the loop body changes it. If either isn't true, I keep the Strings.Len(str) bound and only drop the loopTo temporary. I am deliberately not rewriting the character-by-character Mid loop or the backup logic around the existing .ECO file. That would go beyond tidying and could change behaviour, for example the odd mix of "/" and "\" separators or the read-write-then-move sequence, and any change there deserves its own review.

Edge cases to keep in mind are an empty myTITLe, which should still give an empty banner and an unchanged line structure, and a rule text with no "~", which should still give a single line that is wrapped only if it is longer than 75 characters. The backup path still builds its timestamp by replacing spaces and colons, and I leave that logic as it is.

A test should compare outputs from before and after the change. For a sample title and tag name, the guidelines text from the auto-generate handler should match exactly. SplitString on strings of length 75, 76 and a multiple of 75 should give the same breaks as before. For fixed settings, the written .ECO content should be byte-identical apart from the timestamp and version lines, with the header banner, RULE line and "-+- " footer each ending in a single CRLF.